The generated API help page shows a curl example for the confirmation/message-box endpoint with a JSON body whose inner double quotes are not escaped. Copying it into a shell yields a broken request. The example should be copy-paste runnable, with properly escaped JSON.

The help page HTML is built with `html.Append` calls inside `CalroVex.Common.TriosRestApi`. The `-d` argument of this curl sample is wrapped in double quotes. Inside it, the JSON keys and values use bare double quotes too. In the C# literal those are `\"`, so they render as plain `"` characters. A shell then treats the inner quotes as opening and closing quoted segments rather than as part of the argument, stripping them and mangling the body. The server gets invalid JSON, and a reader gets a confusing error from an example that was meant to help.

My fix keeps the outer double quotes and makes each inner quote render as `\"` in the output. In the C# source that means writing `\\\"`. I could switch the outer wrapper to single quotes, but I'd rather keep the style of the neighbouring `-H` line and stay friendly to Windows shells.

Other curl samples in this builder probably share the problem and need a check. A test can assert that the rendered HTML contains `\"title\"` in that snippet.